The singleton registry calls in the AISResources class spell out the fully qualified `System.Reflection.MethodBase` every time. The static constructor and the dispose path both do this, and it makes the code noisy and hard to scan. I'd like these calls written in the shorter form the rest of the code expects, with no change in behaviour.

Right now the static constructor tells `SingletonRegistry` that AISResources has entered and exited instantiation. It does this with `MethodBase.GetCurrentMethod().DeclaringType`, fully namespace-qualified, around creating `_Instance` with its single group-0 entry. The dispose routine makes the same kind of call with `InstantiationState.Disposing` when `_Disposed` is false. My aim is purely cosmetic: drop the `System.Reflection.` prefix at those three call sites. Replacing the expression with `typeof(AISResources)` would be shorter still. I'm keeping the reflective form because it probably mirrors a shared pattern used by other singletons, and swapping it would be more than the cleanup I want.

For the short name to compile, the file must bring `System.Reflection` into scope. I still need to confirm that directive is there and add it if not. I also need to check that no other `MethodBase` type in the imported namespaces makes the name ambiguous. A test should still see the registry record Entered, Exited and then Disposing for the AISResources type, in that order.